The configuration helper for page lookup and preview is hard to read because its names mislead. GetViewConfigURL takes an HttpContext but calls it `currentPage`, which suggests a Page object. Elsewhere in the same helpers a real `System.Web.UI.Page` goes by that same name. GetPreviewView builds its result from an always-empty folder variable and overwrites its own `viewURL` parameter just to return it. I want these names and steps to say what they actually hold, with no change in behaviour: the same 404 fallback, resource checks, redirects and preview file name and copy.

GetViewConfigURL receives an HttpContext named `currentPage`. It uses that object in only three ways. It reads the `Preview` and `EditAdmin` request values to decide whether to skip the 404 fallback. It checks `Request.RawUrl` against each resource node's `URL` attribute. It calls `Response.Redirect(targetUrl)`, whose thrown exception the catch absorbs, so the method returns "". None of this is page-specific. Other helpers, such as PublishSiteConfig, take a real `System.Web.UI.Page` under the same name `currentPage`, so the shared name makes the two look interchangeable. Renaming the parameter to `context` fixes that, and the three usages simply follow.

GetPreviewView declares `designCacheFolder` as "" and never assigns it again, so prefixing it onto `viewURL + pageName + "_Preview.config"` does nothing. At the end the method writes `designCachePageName` back into the `viewURL` parameter and returns that. `viewURL` is a plain value parameter, so the write has no effect outside the method. It only blurs the fact that the input and the output are different paths. I drop the empty prefix and return `designCachePageName` directly. I considered keeping the folder variable as a hook for a future preview cache folder, but nothing sets it. A dead variable that looks meaningful misleads more than it helps, and it is easy to add back if a folder is ever needed.

Since both changes are pure renames and inlining, the result of GetPreviewView stays `viewURL + pageName + "_Preview.config"`. The copy from the `.config` path to the `_Preview.config` path, with overwrite set to true, is untouched, along with the condition around it. Positional callers of GetViewConfigURL are unaffected by the parameter rename. A caller that passes the argument by name as `currentPage:` would stop compiling, so I need to search for named-argument uses. There are probably none. The same pass fits the neighbouring helpers that suffer from the same naming drift. Examples are `PortalDir` in the site copy, the `realSiteName` variables in PublishSiteConfig, and `usersNode` that actually holds the `Site` node.

A test should fix the behaviour so that I can show the cleanup is neutral. GetPreviewView should return exactly `viewURL + pageName + "_Preview.config"` and should produce the preview copy only in the same cases as before. GetViewConfigURL should still skip the 404 fallback when `Preview` or `EditAdmin` is present. It should still match resources against RawUrl, and it should still return "" when a redirect occurs.